When an image that has the wrong width, height, bit depth or data type is opened through the API, the user sees a message box, but the call still reports success. Scripts and callers can't tell that nothing was opened. The call should return a failure code instead.

Today, when `uUtility.CheckOpenedImageSizeBitsType` rejects `milOriginal` (16 bits, unsigned), the code shows the exclamation message with the file name and then returns `IXROMEX_ERROR_NONE`. The open-file table is left unchanged, so the image is not opened. An external caller, though, gets the same code as for a real success and will go on as if it had worked. The fix is to return `IXROMEX_ERROR_ATTEMPT_FAILED` in that branch. It is an existing failure code, which suits a refused attempt, so I don't need a new code. I'll keep the message box for the interactive user and reword the comment to match.

I also need to make sure the refused file's stream doesn't stay open after this early return. It probably gets closed in the shared `finally` cleanup, but that needs checking. A test should open a table picture of the wrong size through the API. It should check that the call returns the failure value (the API test expects 5) and that exactly one message saying "not the correct width, height" appears. It should also check that the file can afterwards be opened with no sharing, which shows it was closed.